In dataControlScript, the generator that takes a user id, league id, league number and league mode has a meaningless name, as does the enumerator it returns. Both need descriptive names so readers can follow the league-related coroutine flow without tracing the state machine.

Today the sealed generator `abc` stores `userId`, `leagueID`, `leagueNumber`, `leagueMode` and the owning `dataControlScript`. Its `GetEnumerator` hands all five to a new `abd`. The field names and constructor parameters are already readable; only the two class names say nothing. Judging by its parameters and how it is used, this pair probably drives the league highlight request, so I'm naming them as a generator and enumerator pair for that.

I'll keep the shape as it is: the same base class, the `[Serializable]` attribute, the constructor arguments and the fields. That way behaviour stays the same. `abd` is referenced without qualification, and since `abc` is partial it is probably a nested type declared in another partial piece of `abc`, not a sibling. It has to be renamed in step there, along with its constructor. Whatever method currently does `new abc(...)` also needs updating, and I still need to look for any other references. A build is the main check. A useful test is that the league coroutine still yields the same sequence and still receives the same five values.